Every message box in the POS app makes callers pass the caption "PrideRa" by hand, and the NETS payment window repeats it at every error. The usual application caption should apply when the caller gives none, so call sites stay short and titles stay consistent.

Today `App.ShowMessageBox` and `App.ShowErrorMessageBox` both require a `HeaderText` argument, which they forward as the caption to `System.Windows.MessageBox.Show`. They differ only in the icon: Asterisk for the info box, Hand for the error box. The NETS payment code passes the literal "PrideRa" on every timeout, decline and failure path. I will give `HeaderText` a default of "PrideRa" on both methods. A caller that wants a different caption can still pass one, and existing calls that pass two arguments still compile unchanged. An overload would work too, but it doubles the surface, and an optional parameter is enough here.

Next I will drop the redundant "PrideRa" argument at the NETS call sites. Other callers elsewhere probably pass the same string and could be trimmed too, though that is optional. A test should check that a call with one argument shows "PrideRa" as the caption. It should also check that an explicit caption still wins, and that each method keeps its own icon.